The project does not build because enum and type references have drifted. In this class, the checks for a locked function compare `lock_fun_type` against `EWCGLockFuncType.DEFAULT`, and that member is not the project's "no lock" value. These checks need to use the current sentinel, so that the confirm action and `dealGoTo` compile again. The tip shown for a locked function should still behave as it does today.

Two places, the `comfirmAction` lambda and `dealGoTo`, guard on the same condition: the function is lock-controlled when `lock_fun_type != EWCGLockFuncType.DEFAULT`, and `WCGUnlockFuncMgr` says it is not yet unlocked. In that case they show a center tip built from "#*unlock_soon_" plus the enum name, formatted with the unlock level, and then return. The sentinel name is the only problem. Across the codebase, "no value" members are being normalized to `NONE`. Other code now compares `unlock_func` against `EWCGLockFuncType.NONE`, so `DEFAULT` here is stale. I will swap in `EWCGLockFuncType.NONE` in both spots and leave the rest of the logic alone.

One edge case needs care. I am assuming NONE means "no lock" the way DEFAULT was meant to, and not some different member with another numeric value. If it were different, every resource with the default lock type would start hitting `isUnlock`, or would stop doing so. I should look at the enum definition, and at how `lock_fun_type` gets loaded from data, to confirm that the no-lock entry maps to NONE. The many other renames in this sweep (NULL/INVALID/None to NONE, `LANRARIACharacterDetermineMgr` to `WCGCharacterDetermineMgr`) follow the same pattern. A test should cover two cases: a resource with NONE skips the tip and carries on, and a locked non-NONE resource shows the tip and returns.